The desktop Hub has product and link shapes but cannot read the server's other answers. It needs them to sign users in, keep their session renewed, list owned products and the public catalog, read sign-in settings, download add-ins and show prices.

Today this file holds HubProduct and HubLinks as small sealed records, and nothing else. The new window and session code need typed replies for login, refresh, the signed-in product list, the public catalog, the hub config and a download. Pricing also needs a currency with an amount. So I am adding one record per reply, written in the same positional style. Reading these answers through loose JSON documents would spread field names across the callers. Login carries both the short product token and the long-lived hub token. Refresh returns a new token, expiry and user but no hub token, so the saved hub token stays as it is. The user comes back on both replies.

ExpiresAt is a DateTimeOffset because the server sends ISO timestamps and the session compares them against a clock. GoogleClientId is nullable, since a server may not offer Google sign-in. The catalog reuses HubProduct, but only some fields are filled, which I note in a comment. Price uses a long in minor units so no money goes through floating point. DownloadReply carries a Sha256 value the installer can check the file against. The API client probably deserializes with camel-case names, which still needs a look. Tests should confirm that a login reply fills in the user, that a refresh gives the new token, and that a malformed body fails with BAD_REPLY.